Three bugs in the IDE's source view. Jumping to a line lands one line below the number entered in the jump dialog. After closing a source tab, the other open views can lose their arrow and breakpoint markers, because the images they draw with have been released. Pressing Enter again in the find box to get the next match skips ahead and can miss a match that sits just after the current one. The jump should go to the line typed, markers should survive closing a tab, and repeated find should reach every match in order.

The jump handler takes the text of the jump box's NumberString and passes it straight to myShowSourceWithCaretCommand. The box's numeric control has a minimum of 1, and its label reads "行番号 (1 - max)", so the number is 1-based. The command takes a 0-based line, so every jump lands one line too far. Entering the last line probably points past the end. I subtract one at the call site rather than change NumberString, because the box's own documentation says it is 1-based and other callers may depend on that. With the box's minimum of 1, the smallest result is 0, so it cannot go negative.

When a TextView is created, its Arrow and three Breakpoint bitmaps are set to the form's shared fields, myArrowBitmap and the others. The view disposes those bitmaps when its tab closes, so closing one tab destroys the images every other view and every later view still uses. Changing TextView to skip the dispose would leak in other places it is built, so I give each view its own copy with new Bitmap(...). The view then owns what it disposes. I should still check that nothing else assigns the shared fields to a view directly.

For find, when text is selected the search starts at GetCaretOffset() + s.Length. The comment assumes the caret sits at the start of the previous match, but it stands at the end of it. Adding the length again skips s.Length characters, so a match that follows right after the previous one (as in "aa" within "aaaa") is missed. The search should start at the caret itself.

Tests should check three things. A jump to line 1 puts the caret on the first line. After closing a tab, the remaining views still draw their markers. Repeated find steps through adjacent matches one by one.